Printing a home-help (訪問介護) provider plan produces only the basic-info header and, when ticked, the client-condition record. The plan itself is never printed: its creation date, author, long- and short-term goals, service content with times, and notes. The client's consent section is missing too. Staff hand this sheet to clients to sign, so a print without goals or services is of no use.

The print should follow the basic-info part with each plan item under the caption the screen uses, then the consent sentence and a line for the date and signature. Long text must carry over onto further pages without being lost.

This module already builds print cells for records. Get項目 returns every public field of a record's own class, in declaration order, formatted for print. That gives a field dump, which is the wrong shape for a plan. The plan needs the screen's captions, such as "サービス内容（援助の内容・所要時間）", in a fixed order, and it needs a consent row that is not a field at all. So I want a smaller building block: one row with the caption in a grey frame at the left and the wrapped text in a white frame beside it, copied to the right with CellCopy. The plan's data class can then call it once per item.

I wrap both texts with m印刷処理.MakeSentence, using the frame width less 20, divided by 42, as the character count. The body width is printWidth minus the caption width, which defaults to 420. Lines are 35 apart. The loop runs i from 1 to the larger array length minus 1, which probably means MakeSentence leaves index 0 unused. I still need to confirm that. A null body becomes "".

The real work is paging. Each pass fits k = min(lines left, (page height − top − 10) \ 35) lines. When k is zero or less, the current page goes into 頁リスト, a fresh page starts at top 100, and the loop tries again. That is why page and top are ByRef: callers carry them from row to row, and the data class adds the last page itself. If PrintableSize.Height is not set, I fall back to 2800. With a fresh page at 100, a row always gets some lines, so the loop cannot spin forever. Each frame is k·35 + 10 high, and top moves down by that much.

Beyond this module, the plan's data class needs a print routine that calls the basic-info header and then these rows, with the consent text taken from the initial-value settings. The home-help print class has to override the per-plan print hook. It uses the screen's own data when that data is being printed; otherwise it loads the plan by FK_計画基準. Its doc comment, which says the plan holds no content of its own, must change. A test should save a plan from the screen, preview the print, and check that the title, the long-term goal and the service content all appear.